Exiting from the window's own exit button skips the shutdown cleanup that the tray's exit performs, and the NVIDIA library is released only when GPU initialisation failed, the opposite of what is intended. The colour-wheel bitmaps are also never disposed. Exiting should release everything properly either way, without leaking graphics resources.

Right now header3_Click calls Close and then Environment.Exit. Because tray_exit_flag is not set, Window_Closing cancels the close and only hides the window, so Window_Closed never runs before the process ends. That skips close0, CloseMonitorWMIACPIEvent, m_power.close and the registry reset. Rather than copying that cleanup into the click handler, I set tray_exit_flag the same way the tray's exit does. The close then goes through the normal Window_Closed path, and the comment needs rewording to match. Inside Window_Closed, NV.ReleaseDLL is guarded by IsGPUInitFail instead of its negation. So the DLL is released only when it was never loaded, and leaked when it was. I invert that test. The sibling window with the same handler and closing logic needs the same two fixes.

The colour-pick code reads Properties.Resources.color_wheel_normal21 and its mask into locals and never disposes them. A resource getter probably hands back a new Bitmap each time, so every pick leaks GDI handles. Using declarations release them on every path, including the early return from the catch. Tests should check three things: the header exit runs Window_Closed once, ReleaseDLL is called only after a successful GPU init, and repeated picks do not grow the handle count.